Clearing a watermark strips the wrong element when the watermark was added on top of the page content. ClearWater always removes the first child of each page, which is content when the watermark was drawn last. It should remove the actual watermark for either layering mode, so documents are not damaged.

Right now ClearWater calls fixedPage.Children.RemoveAt(0) on every page. That only works when the watermark is the first child. AddFontWater puts the watermark first when it goes under the content (bWIsTop of 2) and last in every other case. So for a top-level watermark, clearing deletes a piece of real content and leaves the watermark in place. The method cannot tell which case it faces, so the caller has to say. I am adding an int bWIsTop parameter with the same meaning AddFontWater uses, and removing index 0 when it is 2 and Children.Count - 1 otherwise. I considered detecting the watermark child by its type or content, but that is fragile. Matching the add-side convention is simple and consistent.

A page with no children still throws, so the method returns false before the source file is replaced. That behaviour stays as it is. The other ClearWater variants need the same fix, and one of them takes a bool isTopLevel that matches XpsTextWater. Every caller must now pass the layering value. Tests should add a watermark in each mode, clear it with the matching value, and check that the content children are still there and the watermark is gone.